Every UI test hands the test driver the same factory that makes a new login window. Each time a test wants to read what that window did, it has to cast the result back to the login type. The driver only knows it holds some form, so this noise runs through the login and start-screen tests and hides what they check. I want the driver to be plainly about the login window. Tests should read the logged-in user's details straight off it. The saved-credentials test should also confirm the user's name and type after logging in, not only the ID.

Right now `Ui.Run` takes a `Func<Form>` and then the steps. On the UI thread it calls the factory, stores the result in a field typed as `Form`, and shows it modally. Every call in the login tests and the start test passes `() => new Login()`. Nothing else is ever created. Because the field is a plain `Form`, anything that reads login state has to cast: `AssertLoggedIn` does `((Login)Form).LoggedInUserID`, and the tests do the same for `LoggedInUserName` and `CallDecrypt`. The test files pull in `using Namecard3` only so they can name `Login` in those factories and casts.

The generality buys nothing. The class comment already describes running a form modally, as the program does. Its helpers, `AssertLoggedIn` above all, assume the login window. So I'll make the driver build `new Login()` itself, type the field as `Login`, and drop the factory parameter, leaving `Run(params Func<Ui, bool>[] steps)`. I could keep the factory and make the class generic over the form type. With only one form in play, that just moves the type argument to every call site. If another window ever needs driving, that is the time to generalise. The comment should say it runs a Login window so it matches.

At the call sites, `Ui.Run(() => new Login(), ...)` becomes `Ui.Run(...)`. The bare auto-login check becomes `Ui.Run().AssertLoggedIn(id)`, which still works because the steps are `params`. The casts around `next.Form.CallDecrypt` and `ui.Form.LoggedInUserName` go away. With no remaining reference to `Login` by name in the login and start tests, `using Namecard3` is unused there and can go. `Ui.Get<T>` still takes a `Form`, and passing a `Login` to it is fine. Separately, `ApiServiceTests` has an empty constructor taking a `StubServer` that does nothing with it. I'll remove it as unused, but I still need to check that no fixture wiring depends on that constructor.

One thing to watch is that the form must still be constructed inside the UI thread's try block, as the factory call was. Otherwise construction errors won't be captured and rethrown the same way. The ordering of `Form` then `Result` assignment stays the same.

For the test, the remember-ID case currently chains `AssertLoggedIn` straight off `Run` and checks only the ID. I'll keep the `Ui` in a local so I can also assert that `LoggedInUserName` is "홍길동" and `LoggedInUserType` is "normal". The users the stub server creates probably carry those values, so this should be checked against the stub. This pins down that a normal login fills in the user's name and type, not just the ID. It mirrors the register test, which already checks the name "김철수".